The services (updater, user analytics) have no common way to get their settings today. AppParam and WebParam exist as plain classes, but nothing loads or stores them. Each caller would have to build them by hand. I want the settings read from a JSON file next to the program, with the option of a custom path. Defaults should apply when the file is missing, and changes should be writable back to the file. Tests also need a way to pass in their own settings.

Right now AppParam and WebParam are bare property bags, and nothing persists them. The updater and the analytics sender both need the install path, app name, version, server URIs and timeout. Without a shared source, each caller would end up constructing these itself. I'm adding a small interface that exposes both objects plus Save(), so consumers can take the interface and tests can pass a Param built on a temp path. The default constructor points at Param.json in the application base directory. A second constructor takes an explicit path, which tests need so they don't touch the program folder.

For loading I use Json.NET's PopulateObject on `this` rather than deserializing a new instance. That way the property initializers act as defaults, for example a WebParam TimeOut of 30000, and a file that omits sections keeps them. I need to check that this overlays nested objects as expected. A missing file is not an error; it just leaves the defaults in place. Save serializes indented JSON back to the stored path. A test should save and then reload through a fresh Param on the same path, and confirm the values round-trip.